When a pour is triggered while the infinite product is already adding, the controllable pour strategy rotates to the pour setup and then does nothing. The container stays tilted and the strategy reports it is still performing an action, so further input is locked out. It should rotate back and become usable again.

Right now TryPour sets IsPerformingAction to true and requests the rotation to the pour setup. Inside that callback it only acts when InfiniteProduct.AddingStart is false. In that case it computes the pour quantity, updates the per-sphere quantity, and eventually rotates back with a delay before clearing IsPerformingAction. When AddingStart is already true, the callback falls through. The object is left in the pour pose, and the flag never resets. A comment even documents this as the current behaviour. I want an else branch that calls RequestRotateToOriginalSetup with addDelay false, since nothing was poured and there is nothing to wait for, and clears IsPerformingAction in its completion callback.

The spawn-product subclass overrides TryPour with the same early-out gap, so it needs the same else branch. Its OnComplete also skips base.OnComplete, so the parent's per-sphere quantity restore never runs there. I'll add that call and fix its doc comment. A test should start a pour while AddingStart is true and assert that the object returns to its original setup and IsPerformingAction ends false, for both strategies.